The Image Quality pages each refer to the shared printer settings with their own names. One page calls the sharpness levels LEVEL1, LEVEL2, LEVEL3 and CONTOUR_SHARPENING, and the pages disagree on the names for the optimisation side and for the config section sent to the printer. This makes the pages hard to read and hard to keep in step with the common settings definitions. Please move these pages onto the one common set of names. Nothing visible should change: the combo boxes, tab enabling and the XML sent to the printer should behave as they do now.

On this page, the reset sets cmbSharpness to (int)SharpnessLevelEnum.LEVEL2. The load switch maps CONTOUR_SHARPENING to 0, LEVEL3 to 1, LEVEL1 to 2 and LEVEL2 to 3, and writes each value to both PageControl.Sharpness and the combo index. Any other value leaves both as they were. Saving composes the XML with ConfigType.E_CONFIG_COLOR_POWER_ADJUST. The sibling pages use PowerAdjustments, UPA or CONFIG_IMAGING for what is probably the same imaging-parameters section. They also spell the sides BOTH_SIDES_DISABLED, OFF, FRONT_ONLY and so on. The cause is naming drift, not a logic fault.

I'll import AdvancedSettings.Communication, which probably holds the shared definitions, and switch to its names. By the combo order, the sharpness levels become Off, Low, Normal and High, and the reset default becomes High. The config type becomes SC_imaging_parameters everywhere. I'll keep each switch and its explicit PageControl.Sharpness numbers rather than folding the switch into an enum-to-int cast. The cast would tie the combo order to the enum's underlying values, which I haven't checked, and it would remove the "unknown value leaves things alone" behaviour.

The riskiest point is the reset, which still casts the enum straight to SelectedIndex. (int)SharpnessLevelEnum.High must equal 3, or the default moves. A test should check that, and that each named level loads the index it loaded before. I also still need to confirm that SC_imaging_parameters makes the writer emit the same colour power adjustment XML that the old type did, since the save comment promises that only that section goes to the printer. The other pages need the same renames, along with their OptimizationSide cases.